When saved rain is restored on load, only the car body gets the rain normal map, and the rims stay dry. Also, when leaving the paint menu, the rim finish is always saved as Gloss, whatever the player picked. Both should come back as the player left them.

In Start, if RainFilterCheck is 1, the code sets _BumpMap to rainNorm only on renderer.sharedMaterial. It then sets AssignedRain and UseRain to true. Because AssignedRain is already true, Update probably skips its own apply step, so renderer2 (the rims) never gets the texture. The fix is to set the same texture on renderer2.sharedMaterial in that same block. Dropping the AssignedRain flag so Update handles it would be the other route, but that changes Update's behaviour and timing. In Back, CurrentColPrefRim is first saved as ColorStyleVal2 and then overwritten with 1, so the rim finish saved on exit is always Gloss. Deleting that overwrite keeps the player's choice.

I also need to fix the comment in Start that describes the old body-only behaviour. Tests should check two things. First, after a reload with rain saved, both materials carry rainNorm. Second, after picking a non-Gloss rim finish and calling Back, the saved CurrentColPrefRim value equals ColorStyleVal2. It's worth checking that renderer2 is already assigned by the time this block runs in Start.